Working out the PTBurn folder as the server sees it (LocalPath in Settings\PTSETUP.INI) only happens inside this one form. It also crashes when LocalPath is empty and drops the last character when there is no trailing backslash. Other windows need the same reliable result.

Right now the form has a private helper, LokalerPTBurnPfadAufServer, that builds the INI path from tb_ptburn.Text. It reads [PTBurn_Settings] LocalPath through CfgFile and always cuts off the final character with Substring(0, Length - 1). With an empty value that call throws. Without a trailing backslash it eats a real character of the folder name. Because the helper is private and tied to this form's text box, no other window can reuse it.

I'm moving the logic to a public static method on StartForm that takes the base folder as a parameter and uses TrimEnd('\\') instead. The method stays on the main window, next to PTBurnPfad and checkPTBurnPath, rather than staying private here. Then I delete the helper from this form. I still need to check whether anything in this form calls it and point those calls at the new method with tb_ptburn.Text.

Tests should cover four cases. A LocalPath ending in a backslash loses only that backslash. A path without one comes back unchanged. An empty value returns "" with no exception. A missing INI returns "". TrimEnd also strips several trailing backslashes in a row, which seems acceptable.